The folder-copy tests check only progress reporting, not where the files end up. The current comment even accepts that on Unix a folder copy writes files named like "copy\x.txt" beside the target instead of inside it. The fixture is flat, and the source is passed with a trailing separator to make that work. Recursive move and xcopy are not tested at all. I want tests that prove each of the three operations places every file, including ones in a subfolder, under the target, and that a move leaves no files behind in the source.

Today RecursiveCopyProgressStaysWithinItsWeight builds "src" with two files side by side, x.txt and y.txt. In the folder case it queues QueueRecursiveCopy with Root("src") plus a trailing separator. It then asserts only that some progress value falls strictly between 0 and the weight and that the last value equals the weight. The comment says outright that the folder action joins target and file name with a backslash, so on Unix the copies become "copy\x.txt" files. Nothing checks the destination, so a misplaced copy passes. There is also no nested folder, which means recursion into subdirectories is never exercised.

The copy code probably already treats the backslash in the joined path as a separator, the way Windows does. That should be confirmed before I rely on it, since no production code changes here. The tests just have to stop working around the old behaviour and start pinning the new one. I'll drop the trailing separator and pass the plain folder path. A source without the separator is the normal way callers write it, and that form has to work too.

I'll add a small fixture helper that creates src/x.txt with 10 bytes and src/sub/y.txt with 20 bytes, then returns the source path. A matching assertion helper reads both files back under a given target and compares contents. Both the copy test and the new tests share them, so the nested layout and the expected content stay defined in one place. In the file case of the existing theory, the source becomes sub/y.txt. That is the same 20-byte file, so the weight expectation for that branch should be unaffected. The folder branch gains the arrival check after its progress assertion.

I'm adding two new facts. One queues QueueRecursiveMove into "moved", runs Install, and checks that both files arrived. It also checks that no files remain anywhere under the source. I check files, not directories, because whether the move deletes emptied folders is not something I want to pin yet. The other calls VelreLia.General.FileSystem.xcopy directly with source, target, true, and two nulls. It then checks arrival under "xcopied". I should check that the boolean argument really means recursive, or whatever makes subfolders get copied. If it means something else, the test would not pin what I intend.

Edge cases these tests pin: the nested "sub" level has to be created under the target rather than flattened or emitted as a backslash-named file. Contents have to match exactly, which catches a truncated chunked copy. For move, the source tree has to end up free of files. All three operations go through the same backslash join, so running them on Unix is what actually exercises the separator handling.